The workflow activity code is full of casts that do nothing: `(List<string>)null` passed to `Obtain<IDocumentInfo>`, and `((IInfo)di).Name` where `di` already exposes `Name`. These make the code noisy and suggest a cast is needed when it is not. Remove the redundant casts here and across the solution, with behaviour unchanged.

In this file, two `SourceObjectBroker.Broker.Obtain<IDocumentInfo>` calls pass `(List<string>)null` as the attribute list. Elsewhere the same broker is called with a plain `null`, as in `Obtain<IDataDrivenInfo>(instance.SourceObject, null, false)`. That suggests the cast is not there to pick an overload, though I still need to check that `Obtain` has no second overload that a bare `null` would make ambiguous. The attribute getter also does `((IInfo)di).Name`. Since `di.Created` is read directly a few lines below, `IDocumentInfo` probably inherits `Name` from `IInfo`. If so, the cast is a no-op, unless `Name` is implemented explicitly on `IInfo` or hidden by a member of the same name, which I should rule out.

I am removing the casts rather than adding helper methods or suppressing the analyzer warning, because the plain calls compile to the same binding. The same cleanup goes through the other activities, forms and report code: `IInfo` casts on `ID`/`Name`, `as IDocumentInfo`, `this as Activity`, and the list casts. No test changes are needed. A clean build plus the existing tests will check that the calls still resolve to the same members.